The hand-evaluation code in the poker domain services is hard to read because its local variable names don't match what they hold. In the main evaluator, the straight check's result is called `hint`, the one-from-royal-flush result is `removeHint`, and the four-card straight result is `hint4`. Next to them sit `flush` and `flush4`, which are named for what they are. The helper methods build the array that becomes the hand's hints in a variable called `temp`. Please rename these locals so each says what it holds, without changing any evaluation result.

The evaluator sorts the cards by rank and by suit. It runs `Straight` on the rank-sorted cards and `Flush` on the suit-sorted ones, and checks both results for null to find a straight flush, including the royal case where `sortedByRank[0].Rank == 10`. Later it uses the straight result again for a plain straight, and that array goes into `handWin.Hints`. The problem is that the straight result is stored in `hint`, while the flush result right beside it is stored in `flush`. A reader sees `hint != null && flush != null` and has to work out that `hint` means "the straight was found". The same thing happens further down. `removeHint` holds the result of `OneFromRoyalFlush`, and `hint4` holds the result of `Straight4`, which sits next to `flush4`. `removeHint` is the most confusing of these, because nothing is being removed there.

My fix is to name each local after the check that produced it: `straight`, `oneFromRoyalFlush` and `straight4`. That matches the existing `flush` and `flush4`. Read this way, each condition says what it tests, and each `Hints` assignment shows which pattern supplied the cards. I considered keeping "hint" in the caller's names, such as `straightHint`. I dropped the idea because the null check is really asking whether the pattern exists. The array being the hints is a consequence, and `handWin.Hints = straight` already makes that clear.

The helper methods have the opposite naming problem. Each one loops over candidate positions and fills an array of 5, 4 or 3 entries with `hand[x].Reel` whenever the card fits. It counts matches and returns the array once `count` reaches the array's length, or returns null otherwise. That array is called `temp` everywhere. But it is exactly what ends up in `handWin.Hints`, the reel positions to highlight. Once the caller no longer uses `hint` for the straight result, the name is free. Using `hint` inside each helper ties the returned value to the `Hints` property it feeds. These are separate methods, so the renamed locals cannot shadow or clash with each other.

Nothing in the logic should change. The loop bounds, the `count` comparisons, the array sizes, the order of the `count++` and the assignment, and the ace-low handling after the first helper's loop all stay exactly as they are. Only declarations and uses change. One thing I need to check is that no local named `straight`, `straight4` or `oneFromRoyalFlush` already exists elsewhere in the evaluator's scope. The compiler would report such a clash, but I'd rather look first. The renamed method-level locals replace the old names one for one, so no stale reference to `hint`, `hint4` or `removeHint` should be left. A build will confirm that.

No other file needs to change. All these names are private locals, so callers of the service and the `handWin` shape are unaffected. The `HandType` values and the `Hints` property keep the same meaning and the same contents.

Since this is a rename, the tests should show that the behaviour is unchanged, not add new behaviour. The useful ones evaluate fixed hands and assert both the `HandType` and the exact `Hints` array. That means a royal flush, a non-royal straight flush, a plain straight, an ace-low straight, a one-from-royal-flush hand, a one-from-inside-straight hand, and a one-from-flush hand. If such tests already exist, they should pass without changes. If they don't, adding them first gives a baseline that would catch a wrong substitution, such as handing out `flush` where `straight` was meant.